The tolerance lookup pages are hard to read and maintain because several names say nothing about what they hold. The cached database helper field is called `zzzzdbtool`. The deviation-formatting handler calls its text box `cKX`. The grade lookup works on strings named `s8k`, `s8sk` and `s8sik`. Anyone fixing the lookup first has to work out what each one means. I want these named for their purpose, the same way on both the hole and shaft pages. The formatting and lookup behaviour must stay exactly as it is today.

The code works, but the names hide what it does. The lazily created `DBMethod` lives in a field called `zzzzdbtool`. The property getter fills it from `AllData.getDBMethod(dbnames.gb)` on first use and returns it after that. In the grade lookup, `s8k` is the raw grade text from `tBox`, for example "JS7". `s8sk` is that text with trailing digits stripped, upper-cased, with "K" appended; it is passed to `SearchFromTable` as the table name. `s8sik` is the text after the first letter with any leading S trimmed, which becomes `iLevel`. The comments already explain these values, so the names are the only unclear part. I'll rename the field to `dbTool`, the grade string to `sClass`, the table name to `sTable` and the level digits to `sLevel`. Those names match how the values are used.

In `txtSX_TextChanged` the cast sender is called `cKX`. I'll call it `txtSX` to match the handler. The handler may be wired to more than one box, so the local has to keep coming from `sender` and must not be replaced with a form field. If the form has a field with the same name, the local shadows it inside the method. C# allows that, but I still need to check it doesn't mislead anyone reading the handler.

I'm keeping this to renames only. No renamed member is public, so callers only see the property, and its behaviour doesn't change. I'm not restructuring the long chain of zero-string comparisons or the doubled `TrimEnd(cTrim)` call. That would mix behaviour risk into a readability change. The shaft page has the same `zzzzdbtool` field, the same property, and a near-identical handler with a `cKX` local. I'll rename those the same way, because inconsistent names across two sibling pages would defeat the purpose. The two handlers differ in which zero strings they test. In this file the outer condition already rejects text that starts with "-", so the negative-zero comparisons can never match. That deserves its own look rather than being folded in here.

The main risk is missing an occurrence and leaving a stale reference, which the compiler will catch. A bigger risk is a rename that silently binds to a different member. I'll search both files for the old names, and for any existing `dbTool`, `sClass`, `sTable` or `sLevel` in those scopes that could collide.

Tests should pin down that behaviour is unchanged. For the lookup, "JS7" should produce table "JSK" with level 7, and "H11" should produce "HK" with level 11. For formatting, "5" should become "+5", "0.00" should become "0", and text that already starts with "+" or "-" should be left alone. The database property should hand back the same instance on repeated calls.